Several places that schedule the automatic "DJ_6" opportunity grant turn seconds into DateTime ticks by computing ten to the seventh power as a float and casting it to long. This happens in the offline catch-up logic, in the refill logic that starts the timer when the count drops below the maximum, and in the gift countdown. The conversion is repeated, unclear to read, and passes through float math. I want one shared, clearly named seconds-to-ticks conversion used everywhere, with grant timing exactly as it is today.

Today ServiceUtil_Archive works out how many grants accrued while the player was away. It takes the gap between now and the saved time minus one opportunity_autoUp_time interval, and divides the ticks by (long)Mathf.Pow(10, 7) to get seconds. It then computes the remainder dis to keep the next grant on the original schedule. The item-add path and CD_Gift schedule the next grant at getLongNow() plus the interval times the same expression. 10^7 fits exactly in a float, so the result is probably correct now. But a float power function feeding integer tick math is fragile, and the comment has to explain what the magic number means.

I'm adding a long tSecond constant next to TimeGeter's getNow and getLongNow, which already work in ticks, and using it at every site. TimeSpan.TicksPerSecond would also work. Keeping the unit beside the clock helper reads more naturally, and other files can share it. The multiplications stay in long arithmetic, as they already are through the long cast, so the overflow behaviour doesn't change. The comment about dividing ticks should now refer to tSecond.

Besides this file and CD_Gift, other code probably repeats the same Mathf.Pow(10, 7) pattern, and I still need to search for it. A test should pin down the worked example in the comment: a 600 s interval and 1500 s past the saved time gives pass 2100 s and three grants. It should also check that the saved next-gift time keeps the leftover remainder instead of restarting a full interval. Finally, it should check that crossing below opportunity_max schedules exactly one interval ahead.